Two user-badge service paths ignore failed results. Creating a badge reports success even when the follow-up brand lookup fails, returning an empty or bad payload. Marking badges keeps going after the by-ids fetch fails and reads a failed payload. Both paths should surface or stop on failure.

In the create path, after the insert sets data.Id, I call Get(data) and take createRes.Payload without checking createRes.Failure, so the caller gets IsSuccess with whatever Payload a failed lookup carries. I still want _uploader.Enqueue to run, because the row exists with its id and should be uploaded whatever the brand mapping does. So the failure check goes after the enqueue and returns IsFailure with createRes.FailureMessage. Returning before the enqueue would leave an inserted row that is never queued. The comment there needs updating to match.

In the marking path, when _userBadgeRepository.GetByIds fails, I log through LoggingService.LogServiceResult and then fall into the foreach over dbBadgesRes.Payload, which is probably null or meaningless. The fix is an early return after the log, so nothing gets marked. Tests should check three things: a failing Get still enqueues and returns a failure with that message, a successful Get still returns success, and a failing GetByIds marks nothing.